When a startup entry is disabled, its backup record is added to the saved list of disabled startup entries. If that file exists but cannot be read or parsed, the save silently replaces every earlier backup with a list holding only the new record. Those earlier entries can then never be restored. Disabling should fail instead of wiping backups it could not read.

LoadBackups catches every exception and returns an empty list. That makes sense for read-only callers, where a bad file should simply look like no backups. AddBackup is different because it goes on to save the list. When the read fails, it saves an empty list plus one record over a file that may still hold good data. I'll give LoadBackups a strict parameter that defaults to false, and change the catch to only swallow exceptions when strict is off. AddBackup will pass strict: true. A missing file still returns empty in both modes, since that case never throws. A file that contains JSON null still gives an empty list through the null-coalescing fallback.

I prefer this to removing the catch everywhere, because read-only callers should keep their lenient behaviour. Any code that calls AddBackup probably needs a look to see how it reports the new exception. It may be better to stop before changing the registry or moving the shortcut rather than after. A test should write malformed JSON to the backups file and check two things. Disabling an entry throws, and the file's bytes stay unchanged.